The store selection screen in the Android app no longer compiles against the current shared Core client library. That library has renamed several interaction-tracking events and order types, and has changed how a business's dynamic departments are loaded. Every store tap, service button and delivery-coverage link on this screen still refers to the old names. As a result, the Android build fails. Analytics events and order types also risk drifting out of line with what the backend expects. The screen should build and behave as before, using the library's current vocabulary.

This activity handles the whole store-picking flow. When the user taps a store, it records an interaction carrying the BusinessId. It then checks whether the existing cart conflicts with the chosen store or service. Depending on `service` and `_filter`, it either starts a pickup order, starts a deli order through `LoadItems(true)`, or goes down the delivery path. There are two copies of that branching: one runs after the cart-conflict confirmation and one runs when there is no conflict. Each branch logs its own interaction. Non-deli stores load dynamic departments with `LoadBusinessDynamicDepartments(id, false)`. A coverage button logs an event and opens `DeliveryCoverageActivity`.

The Core client enums have moved on, and this file still uses the old members. On `InteractionType` it references `SelectStore`, `SelectPickAndGo`, `SelectDeli`, `SelectDelivery` and `GoToNewDeliveryCoverage`. On `OrderType` it references `Deli` and `PreOrderDelivery`. The other activities being updated alongside this one already use `DeliPickup`/`DeliDelivery` for menu orders. They also use `ChangeOrderToDelivery`/`ChangeOrderToPickup` and `AppliedCoupon`, which look like the same style of event naming. So this is mostly a mapping exercise: store tap becomes `EnteredStore`, the three service buttons become `ClickOnPickupButton`, `ClickOnDeliButton` and `ClickOnDeliveryButton`, and the coverage link becomes `DeliveryCoverageClicked`. I could keep local aliases or constants for the old names, but that would only hide the mismatch. The event names are what the backend sees, so it is better to use the library's names directly.

The order-type mapping needs more care than the events. Tapping the deli button sets `finalOrder.Type`. The old `Deli` has no pickup/delivery distinction, and the new enum splits it in two. Entering the deli flow is a pickup-first start, so `DeliPickup` is the natural replacement. Delivery can be switched on later from the cart. The cart-conflict condition is the subtle spot. It currently warns when the existing order is `Deli` or `PreOrderDelivery` and the user picks a service other than "deli". I'll express that as `DeliPickup` or `DeliDelivery`, so a deli cart of either kind still triggers the prompt when the user switches to pickup or delivery. `PreOrderDelivery` mapping to `DeliDelivery` is probably the intended meaning, since the cart screen treats `DeliDelivery` as the menu-delivery type. If that reading is wrong, the guard would stop catching a real conflict.

`LoadBusinessDynamicDepartments` now takes only the business id, so the `false` goes away. I still need to confirm that the new single-argument behaviour matches what passing `false` used to do. If the old flag had a meaning, dropping it silently could change which departments load. The `CaldeTo.Droid.Factories` using directive no longer resolves or is unused, so it goes too.

Both copies of the service branching must change together. If only one is updated, the conflict-confirmed path and the direct path would log different events and set different order types. Other activities that compare against these `OrderType` values need the same treatment, and some of them are already being updated. Anything else still using `Deli` or `PreOrderDelivery` will show up as build errors and needs a look.

For testing, the first check is that the project compiles. Beyond that, a test should confirm that tapping the deli button leaves `finalOrder.Type` as `DeliPickup` on both paths. It should confirm that a cart holding a `DeliPickup` or `DeliDelivery` order for the same store still raises the conflict prompt when the user chooses pickup or delivery, and does not raise it when the user chooses deli again. Finally, it should confirm that each button records its new interaction name, with BusinessId still attached on store entry.